The target-selection code in LaserMissile is hard to read because the enemy list goes by throwaway names: tempArray in the method that gathers enemies, and temp in getTargetVisible and getTargetTorpedoVisible. Anyone tracing why a missile or torpedo picked a given target has to work out what "temp" holds. The local variable and the two parameters should have a name that says they are the name-sorted enemy objects. Nothing about which target is chosen, what gets logged, or when null comes back should change. This is a readability cleanup only.

Today the selection method calls GameObject.FindGameObjectsWithTag("enemy"), orders the results by name, and stores them in tempArray. It logs each name and returns null if the array is empty. Outside the tutorial it returns tempArray[0]; the visibility check there has the same result on both branches. In the tutorial it hands the array to getTargetTorpedoVisible or getTargetVisible, depending on isTorpedo. Both helpers take the array as a parameter called temp and walk it from the last index down to 0. They skip names containing "Soldier", and the torpedo version also skips names containing "Air". Each returns the first entry whose HealthScript renderObject renderer is visible, or null.

Nothing is broken. The problem is that "temp" and "tempArray" say nothing about what the array holds, and the debug line "Temp name : " carries that vagueness into the logs. I'll rename the local and both parameters to enemies, which matches the tag being searched. The parameter is also named enemies, so the two call sites read naturally. I considered deeper fixes: collapsing the identical visibility branches, or merging the two helpers that differ only by the "Air" filter. I'm leaving those out on purpose. Either would change structure, and this pass should be a pure rename that can be verified by reading. The string literals in the Debug.Log calls stay as they are, including "Temp name : ". Logs stay byte-for-byte identical, and anyone grepping for those messages still finds them.

The edge cases are unchanged because no expression changes, only identifiers. An empty array still returns null before any indexing. The loop bounds still start at Length - 1 and stop when i reaches -1. The name filters and visibility checks are the same calls on the same elements. I need to catch every occurrence in all three methods. A missed temp inside a helper would fail to compile, since the parameter name no longer exists, so the compiler enforces completeness there. The risk in the outer method is a leftover tempArray, which would also fail to compile. Both helpers are private, so nothing outside this class should be affected, though a quick search for other uses of these names in the class is worthwhile.

A test, if one is added, should pin the unchanged behavior. With no enemies, the result is null. Outside the tutorial, the target is the first by name. In tutorial mode, the choice is the visible non-Soldier enemy with the greatest name. Torpedoes additionally exclude "Air" names. When nothing qualifies, the result is null.